In the play scene, a heroine's talk and gift can only be started from two debug buttons on the canvas, Talk and Gift, and both are wired to Takane alone. The game is meant to work differently. Pointing at a heroine shows her bubble, and clicking the bubble opens her menu, which offers a talk (limited to the daily talk count) and a gift. A given gift should bring her reaction lines. The tests should exercise this real path, including the case with no gifts held and a bear bought at the shop, so they show how players actually play.

Right now the host scene builds a GiftButton that calls gift.SelectGift for Takane, and a TalkButton that plays Takane's talk event directly. The heroine tests use these shortcuts too. TalkEvent_AnswerFillsTheGaugeAndRaisesFavour clicks Main/Canvas/TalkButton, and the gift test clicks Main/Canvas/GiftButton after topping up teddy bears through ItemManager. So nothing checks the bubble menu, the once-a-day talk limit, or the gift reaction, and the talk count is probably raised somewhere these buttons bypass.

I plan to put the menu on the heroine herself, in a partial of Heroine. OpenInteraction finds her talk event, preferring the NewTalkEventBase gauge variant over the old TalkEventBase. The talk entry is enabled only when her TodayTalkCount is below CharacterManager.MaxDailyTalkCount. After the talk plays, the count is incremented. Gift waits for CommonUIManager.SelectGift and plays GiftReactionDialogueDatas only if TodayGiftCount went up, so closing the window or being refused gives no reaction. Since the bubble now drives both actions, the canvas buttons go away. The host keeps building Takane's talk event, and her bubble's type objects get labels so a test can see them.

In the tests I want two helpers. OpenMenu visits her, hovers her so the bubble shows, and clicks the bubble. NextDay presses the next-time button until CurrentDay moves on, reading any scenarios on the way. It stops after eight presses at most and asserts the day advanced, so a stuck clock fails clearly instead of looping. TalkEventsTests reuses OpenMenu, so it has to be internal static.

For the talk test I run four days. Each morning I advance, read the scenario, open the menu, talk, pick answer Two, and then assert Favor equals the day number and TodayTalkCount is 1. On day one I open the menu again and click Talk while it is disabled, then dismiss with Dim, and expect favour and count unchanged. That covers the daily limit. At the end the heroine summary in HeroineInfoUI should read "Favor: 4 / 4". This goes past three talks, so the gauge has to refill each day.

For the gift test I first open the gift window with nothing held and expect GiftUI's Empty text. Then I set gold to 1000, walk to the convenience store counter, buy two teddy bears from the Gift tab, and assert IHave is 2. The bought count depends on what the Counter starts at plus one Plus click, so that figure needs a look if the shop's default changes. Giving the bear should raise favour by GiftIncreaseAmount, leave one bear, and show her first reaction line in the heroine dialogue. I dismiss the dialogue, open the menu again, and give again. The bear count and TodayGiftCount must both stay at 1, which pins down that gifts are once a day.

Other tests need adjusting too. TalkEventsTests drops its direct clicks on Takane's talk and goes through the menu for Asami and Mio, and it also checks Asami's TodayTalkCount. The CommonUI test now reads the favour as "0 / 0" from the look output instead of the old favour-text field.